Several main-scene features can only be reached by calling their methods directly; the scene has no button for them. No button opens the travel menu, so its price is never loaded. No button takes a photo or shares one, and the share reward is a plain sprite that pays nothing. The wardrobe has no way out. The wheel's back control and the travel menu's mission prompt do nothing. The tutorial's skin choice doesn't open the wardrobe. Players should reach all of these by tapping, the like, share and fifth-spin missions should complete, and the share reward should pay only once.

The scene builder wires every menu the player sees, but a handful of features are missing their button. TravelManager gets its labels and the trip button straight under its own object. Nothing calls Init, so the price label is never filled from the saved TravelCount. PhotoManager's reward is a bare Diamond sprite, and nothing on screen triggers Screehshot, Share or ShareReward. The wardrobe opens through dressingButton, but nothing leaves it. wheelBack is a plain GameObject. The tutorial's chooseSkin calls only TutoManager.ChooseSkin. The tests reflect this: they still have to "call" these methods, so they never exercise the wiring at all.

For travel, I'll put a travelOpen button in coLoader.menus whose click runs tr.Init. I'll build a travelMenu around it with the existing Menu helper, which probably shows the menu on that click. The price, noDiamonds cover, travel button and the noInternet, missionDoneMenu and bonusQuitMenu panels move under that menu, so they appear together once Init has set the price. likeLabel, travelTimer and the bonus animation stay on the manager's object, as today. A likeMission button inside missionDoneMenu calls MissionsManager.Like.

For the photo, a photoButton in the menus first runs coLoader.PhotoGraphics and then ph.Screehshot, so the capture follows the graphics setup. A photoShare button sits inside menuPhoto and calls Share. photoReward becomes a button that calls ShareReward and MissionsManager.Share. It should pay once, so I'll attach a MenuActivate to it, targeting its own object with state false, and fire Activate last. The object then deactivates after paying, and ph.reward still points at it. I prefer this over adding a guard inside PhotoManager because it reuses an existing component and keeps the rule in the wiring.

For the wardrobe, dressingButton already chains c.Pet, AnimationManager.Dressing and DressingGraphics. The tutorial's skin choice should open it the same way, so chooseSkin gets those three handlers before ChooseSkin. The tutorial step then acts on a wardrobe that is already open. A DressingQuit button on the custom object reverses it with InitPet, AnimationManager.DressingExit and DressingGraphicsDestroy. InitPet probably also resets the open category, but I still need to check that the skins reopen on the worn item. wheelBack becomes a button calling MissionsManager.Wheel, which should count the spin mission.

Edge cases are where the tests earn their keep. A second tap on photoReward must find no active object, so the diamonds rise by exactly five. On a fresh start with a saved TravelCount, opening the menu must show that price, and the trip must charge it. The existing travel tests switch from calling Init to clicking travelOpen and showing the whole scene, since the price label and noDiamonds have moved out from under TravelManager. The visit helper needs the same switch.

I'll add a test that sets fifty likes and four spins, then clicks likeMission, photoReward and, after a spin, wheelBack. It should expect Mission13, Mission16 and Mission17 set. A later likeMission click should show missionDoneNumber "17", which checks each mission completes only once. A wardrobe test should move to the next skin, quit, reopen and see Skins1 with isDressing false. The tutorial test should check that NextButton after the skin choice shows Skins2 and takes it free, recording Character_Custom_SkinsInit and TutoBonus.